While an optimization runs, the map that ties each backtest's result id to the argument hash it was proposed with can be read and written from more than one thread at once. That can corrupt it or throw. Finished results need to map back to their hash reliably under concurrency.

EnvironmentRunner keeps resultIdToArgumentsHash as a plain Dictionary<string, string>. It maps a backtest's Metadata.Id to the argument hash the algorithm returned, so a finished result can be reported under that hash. The proposal loop probably adds entries while completion handlers, likely on other threads, look them up or remove them. A plain Dictionary is not safe for concurrent writers, or for a writer alongside readers. That can corrupt its internal state or throw.

I want the smallest fix, so I'll make the field a ConcurrentDictionary, built the same way in the constructor. Wrapping every access in a lock would also work, but it means touching each call site. I still need to check the existing call sites. Indexer assignment compiles unchanged, but Remove(key) with no out parameter has no counterpart on ConcurrentDictionary, so it would need TryRemove. A check-then-act pair is better written as TryGetValue or TryRemove. I also need a using for System.Collections.Concurrent if it isn't already there. A test should run many parallel add-and-lookup cycles and assert that every result id resolves to its hash.